The shared per-variant instances on ParamPromptCondition (never, allways, unknownVariant) are declared but never assigned, so they are null. Anything handed one gets null instead of a usable object. Each shared constant should hold a real instance of its variant.

ParamPromptCondition declares CONST_NEVER, CONST_ALLWAYS and CONST_UNKNOWNVARIANT as static readonly fields without initializers. Unless a static constructor assigns them, which I still need to check, they stay null for the life of the program. Whatever returns them, probably the payload-free create methods, then hands out null. Calls like isNever or ToString on that result would then fail with a null reference. The fix is to initialize each field where it is declared, using the private int constructor: 0 for never, 1 for allways, 3 for unknownVariant. Variant 2 is probably a variant that carries a value, so it gets no shared instance. I need to confirm these numbers against the variant checks in the class.

Many sibling types have the same defect: RSClipboard, ParamPromptType, CmpManyKind, Positioning, ViewportAction and more. They all get the same treatment, each with its own variant numbers. Writing the initializer on the field keeps the declaration and the value together. A test should check that each constant is non-null, reports the right variant, and is returned as the same instance on repeated calls.